The menu screens (the level briefing, the score panel, the game-over and victory name entry, the retry prompt and the HUD statistic lines) read level and run data through members with meaningless names like avc().avz, avc().awg and bhe().azv(). Nobody can tell from the menu code which value is the level's title, its description, its scoring rule, or whether a retry resets the run. Other code already uses readable names for the same data. The menu code should say what it means, so the briefing and retry logic can be reviewed and maintained. Behaviour must stay exactly the same.

The menu manager builds and drives the atmosphere screens. For a custom-title screen it splits a string from SessionManager.Current.avc().avz into lines and hands the same string to a Typewriter. The briefing checks avc().awg == 0 and then builds a TextLabel from avc().awb and a description Typewriter from avc().awc. The defeat branch checks avc().avw == 0 to decide whether to enter GameOverEntry. Score qualification and insertion pass bhe() to the score table. The retry "yes" branch calls bhe().azv() before AdvanceProgression. The HUD text calls bhe().bho() and bhe().bhr(). None of these names says what it is, so the branching in this file is hard to follow.

Other code is moving to readable names. PowerUpStackManager now calls SessionManager.Current.GetStats().RegisterShot() and reads GetLevel().ScoreMode. The new session tests call GetLevel().ParentId and GetStats(), which returns a RunStatistics, and use table.Qualifies(run) and table.Insert(name, run). So the level object is reached through GetLevel() and the run statistics through GetStats(). I'll switch this file to the same accessors so it keeps compiling once those are the names in use.

From how each member is used here, I'm mapping them as follows: avz becomes CustomTitle (it is split into lines for the title dialog), awb becomes Title (the label text), and awc becomes Description (the typewriter body). awg becomes LevelAdvance, which gates between replaying the level and advancing the progression. avw becomes ScoreMode, which decides whether a defeat goes to name entry. For the stats: azv() becomes ResetRun(), bho() becomes GetStatisticsLines() for the briefing, and bhr() becomes GetStatusLines() for loading. RetryResetsTheRunStatistics expects shots fired and hit to be zero after a retry, which fits a reset-run method. ScoreTableCache.GetTableForLevel now takes the result of GetLevel().

I'm not changing any logic. The comparisons stay as they are: LevelAdvance == 0 and ScoreMode == 0. PowerUpStackManager compares ScoreMode against ScoreCategory.HiScores, so ScoreMode is probably an enum now. If it is, the literal 0 still works against the zero value, but I need to check which member that is and whether comparing to 0 still means what it did. I'd rather keep the literal than guess at a member name and risk changing which branch defeat takes. The Environment.NewLine split on CustomTitle keeps its current handling of empty entries. Every GetLevel() call should return the same object the old avc() did, so repeated calls within one method see the same level.

Elsewhere, the level class needs these property names and the statistics class needs ResetRun, GetStatisticsLines and GetStatusLines, plus the recursion, throughput and kilobyte text getters the power-up manager uses. Any remaining avc() or bhe() callers need a search, since a leftover reference will fail to build once the old names are gone.

For tests, the session tests already cover the important parts: retry resets ShotsFired and ShotsHit, a qualifying score is inserted in order and read back after a cache reload, and advancing a level unlocks the next one. For this file, the main check is that the briefing branch keyed on LevelAdvance and the defeat branch keyed on ScoreMode take the same paths as before. A test that runs a defeat in a level whose ScoreMode is the zero value should land in GameOverEntry.